The attenuator calibration test only checks that the run passes and that the flatness and selection arrays are written. It never checks what AT3 is left at. After the run, the unit's AT3 should hold the setting from the last lo xcal, at 4500 MHz. A regression there would go unnoticed today.

The test runs step 111 and asserts a pass. It then checks that the flatness and selection CSV files exist and inspects those two-dimensional arrays. Nothing checks the AT3 latch. The final lo xcal at 4500 MHz should leave AT3 at that frequency's default plus a correction of (2048 - 39) / 50 dB. Without a check, a procedure that skips the correction, applies it at the wrong frequency, or drops the step conversion still passes.

I won't hardcode a latch value. I'll build the expected value from AT3DefaultArrayName at index 1, which I take to be the 4500 MHz entry. To that I add the dB correction divided by 0.25, assuming 0.25 dB per step. The latch counts down, so I compare it as 255 minus the latch. A ±0.5 step tolerance allows for rounding to a whole step while still catching an off-by-one step. Other files change alongside this, and the procedure behind AT3 probably needs a look so that the assertion holds.